The two switch-door tests in GimmickTests build the same layout in two different ways and repeat the same closing sequence. The first builds the arena piece by piece. The second loads a registered "Switches" scene with a retry point. Both end by walking right and left over the sub switches, checking the count, moving to the main switch, attacking it and checking that the door is gone. The only difference in that ending is the expected count. I want both tests to use one layout and one closing sequence, so that the puzzle is described in one place. Their assertions should stay the same.

Today SubSwitchesCountOnceEachAndTheMainSwitchOpensTheDoorAtFour builds its world by hand. It calls Arena(-10), resets ClearDirector.clearNum, and creates a Switch_Door solid. It adds a MainSwitch trigger whose switchDoorObj is set to the door, a plain Switch trigger as a latch at the same spot, and four SubSwitch triggers. AfterADeathBetweenTheSubSwitchesTheCountIsKeptAndTheDoorOpens instead registers a "Switches" scene that places a RetryPoint at -10. Its door lives in a local variable that is probably assigned inside the registration lambda, so the death-and-respawn path works. After loading, it waits 0.2 seconds. So the same puzzle is laid out twice, and any change to positions or wiring has to be made in two places.

Both tests also end with the same block. The player holds right for 1.5 seconds and left for 1.5 seconds. The test asserts clearNum, teleports the player to -7.6, runs 0.1 seconds, taps Z, runs 0.1 seconds, and asserts the door is inactive. The only difference is the expected count: 4 in one test, 6 in the other, since the second test walks over two switches before the death.

I'll make the scene-based setup the shared one, because it is the richer one: it supports retry, which the death test needs, and the plain test doesn't mind. I'll pull the registration and load into a static helper that resets clearNum, registers and loads "Switches", and then runs the engine. The walk-and-open block becomes a second helper that takes the expected count. Both helpers need the door, so the local variable turns into a static field that the scene lambda writes and the walk helper reads. Keeping the hand-built Arena version instead would mean adding a retry point by hand to support the death test, which is exactly the duplication I'm trying to remove.

The first test still needs its latch Switch, and that isn't part of the scene, so it stays a Trigger call inside that test after the scene loads. I'll run one Engine.Frame() before tapping Z so the new trigger is registered first. The audio check can no longer use a local main variable, so it finds "MainSwitch" by name and still expects two clips. The shared setup will wait 0.6 seconds after loading, which matches what the first test waited before its first tap. That means the death test now waits longer than its previous 0.2 seconds before the player is moved to -5.5. I need to confirm that nothing in the death sequence depended on the shorter settle, such as the player still falling or the attack timing.

A static door field is shared across tests. That is fine as long as every test that reads it loads the scene first, since the lambda assigns it again on each load. Still, I should check that the test runner doesn't run these facts in parallel within the class.

The test assertions themselves should stay the same. In the first test, the door is still active and the latch reads on after the first attack, the count reaches exactly 4, the door opens, and the main switch has played two sounds. In the second test, the count is kept through the death at 6, and the door still opens. If both pass against the unified scene, that also shows the scene layout matches the hand-built arena closely enough: the positions -8.5, -7.6 and the sub switches ahead of the player.